TraXLog calls across the client pass bare integers such as 6, 4, 3 or 2 as the log level. Readers cannot tell which severity a call means without looking elsewhere. Every call site should state its level by a readable name, and logging behaviour should not change.

In this file, the two catch blocks around reading from and saving to the ANALYTICS_QUEUE_STORAGE_NAME store call TraXLog.log(6, ...). The messages say "But will continue without error", so 6 is plainly the warning level. The same bare numbers appear in the position tracking, cell id cache, storage handler, CommToServer and PositionMonitor code, where 2, 3 and 4 are probably finest, finer and fine. I want named level constants on TraXLog, used at every call site. That is better than adding a comment next to each number, and better than a local constant in each class, because a single definition keeps all the call sites in agreement.

Each constant must keep the integer value it replaces. Otherwise the isLoggable filtering and the emitted level would shift quietly. I still need to check that mapping against the TraXLog definitions. The work is purely textual: the messages, the exception arguments and the control flow all stay the same. So a test should only pin down that each constant equals its old number, and that a warning emitted from these catch blocks is still filtered as it was before.